The service methods in Fenmelor.Services.Administration store each DAO result in a throwaway local and then return it. Many of those locals have misleading names, such as `teacher` in the student group service. This makes the code noisier and confusing to read. The methods should return the DAO results directly, with no change in behaviour.

In the student group service, `GetAllStudentGroups`, `GetStudentGroupByName` and `CreateStudentGroup` each call `_studentGroupDao` and assign the result to a local before returning it. The local in `CreateStudentGroup` is named `teacher`, which is wrong and reads like a copy-paste leftover. The class, teacher, subject, reduction reason, room and student services follow the same pattern. Their locals include `teacher2`, `rooom`, `groups` for teachers, and `teacher` for subjects and reduction reasons. Fixing names one at a time would still leave a pointless variable. Returning the DAO call directly removes the naming problem entirely.

This only affects style. Each method still makes the same single DAO call with the same arguments and returns its result unchanged. Lazy `IEnumerable` results stay lazy, and null from `GetByName` still passes through. I'll apply it across all the Administration services together so they stay consistent. I'd check the remaining services for the same pattern. Existing tests should pass untouched; no new test is needed beyond confirming each method still returns exactly what the DAO returns.